The date helper in DateTimeUtility assigns ShortDatePattern twice in a row. It sets "dddd" first and then "d" straight away, so the first value never matters. A comment explains the redundancy instead of removing it. The dead assignment should go, and the day string the method produces must stay the same.

Right now the method builds a DateTimeFormatInfo from ar-SA when Calendar is "Hijri" and from ar-AE otherwise. It sets ShortDatePattern to "dddd" and then immediately to "d". Nothing reads the property between the two writes, so only "d" ever reaches DateConv.Date.ToString(dtinf). The first write is dead, and the comment noting that only the last assignment takes effect is a workaround for reading it rather than a fix. I'm deleting the "dddd" assignment and its comment. I'm keeping "d" exactly as it is, because the split on charSplitter and the later Gregorian branch depend on the short date format.

Behaviour does not change for either calendar, so no callers need updating. This is part of a wider tidy-up of redundant statements. A test should check that the day value is the same as before for a sample date under both Hijri and Gregorian settings.